The mine feature only works when code calls it directly. The mine page just holds the selected mine and defender. It shows no mines, no defender slots and no heroes, so a player opening it from the town has nothing to look at and no way to attack. When the server refuses an attack, for example because no hero was picked or the slot is empty, nothing tells the player why. The page should list the mines with their slots and the player's free heroes. It should let the player pick heroes, choose a slot and fight, and show a clear message when an attack is refused.

The mine test today drives the data layer by hand. It calls GumuData.AskMineralList, reads StaticData.playerMineral, and checks the pmIds, which defenders hasInfo and NoDefender. It then calls AttackMineral with explicit hero lists: the mage alone first, then the whole team. Nothing goes through a screen, because GumuPage is a bare MonoBehaviour holding the static curMineral and myDefender. So the test proves the messages work but says nothing about whether a player can reach them. The refusal path is also silent. GumuData handles a successful begin-attack by going to battle, and does nothing otherwise.

I want the page to become a real Page that the town opens as "Gumu". On opening it asks the list again, clearing AskDataReturn first so a stale answer isn't reused. When the answer arrives it builds one row per mine named by pmId, with one slot per MNum labelled with the defender's name and an own marker for the player's slots. It also lists the heroes that stand in no mine, under heros by hero id, and a tap picks or unpicks one. Tapping a slot the player doesn't own sets curMineral and myDefender and moves the fight button onto it. I would rather give the page stable names to click than keep asserting on GumuData internals. Names are what a UI test can address, and they make the test read like what the player does.

For refusals, the reply carries no reason. So GumuData has to infer the reason from what the attack had: no heroes gives text 2021, and a defender without info gives text 2022. It shows that text in a popup through BoxManager.CreatePopupTextBox. I'd keep that inference in GumuData next to the reply handling rather than pre-validating on the page. That way the server stays the judge and the page stays thin.

The test is rewritten to enter through FromTheTown(15, "gumu") and wait for the last slot, Gumu/mines/2/2. It checks mine 1's three slot texts, with "Old Miner" in the middle, no own marker, and no fourth slot. Fighting with nobody picked must bring up "Select at least one hero.". I wait some frames, pick hero 3, and fighting the empty slot 2/1 must bring up "No one defends this slot.", with player.mineAttack still null. A small Popup helper reads the PopupLabel's UILabel under UI Root.

After that come the battles. The mage alone on slot 1/2 enters a TREASURE copy with userTeam exactly { 3 } and loses. The lost result is still reported, so mineAttack is null and minesTaken is empty. Waiting now uses StaticData.playerMineral.BattleOverReturn, since there is no local reference any more.

Back on the page the list must be asked again. I wait for Gumu/heros/3 before picking 1, 2 and 3 and fighting again, then expect "win ". Once it wins, the slot under the taken pmId must show own, Gumu/mines/1 must be gone, and heros must have no children, because every hero now stands in a mine. One edge I'm watching: hero 3 is already picked from before the loss. That only holds if the page rebuilds fresh on reopening, so that clicking all three picks them all rather than toggling hero 3 off. That needs a look when I finish the hero-picking code.